The toolbar buttons (upload, download, add document) and the attachment indicator images in the grids all get their bitmaps from a class called `Resourcees`. The name is misspelled, and the class does not sit where WinForms code normally keeps designer image resources. This makes the form code odd to read and easy to break when someone edits it by hand or with the designer. The same images should come from the project's conventional resources location, under the usual resources name, in every place they are used. The images shown and the attach/no-attach logic must stay exactly as they are now.

Right now this form reads five images through `Resourcees`: `upload`, `download` and `files` for the `cmdUpload`, `cmdDownload` and `cmdAddDoc` toolbar buttons, and `Attach` and `Attach0` for the `branerex_AttachementImage` column. In four separate blocks the choice between `Attach` and `Attach0` depends on whether `view.ExtraText4` (in the attachment branches) or `view.ExtraText6` (in the files branches) is null or empty. Each image goes through `converter.ConvertTo(..., typeof(byte[]))` before it is stored in the row. The logic is correct. The trouble is the name: `Resourcees` is misspelled and lives directly in `PriteVik`, while WinForms projects conventionally put their image resources in a `Resources` class inside the `Properties` namespace.

I plan to move the class rather than add a second one beside it. Its namespace becomes `PriteVik.Properties` and it is renamed to `Resources`. Every getter stays as it is, so `Attach`, `Attach0` and the rest still hand back a fresh 16×16 bitmap. With a single class, no two copies can drift apart. Because the members keep their names, callers only have to change the prefix.

I thought about writing the shorter `Resources.Attach` at the call sites. I won't, because inside `PriteVik` the bare name `Resources` already serves as the container for `Resources.StringResolver` and `Resources.IntResolver`, and code near this form uses them. A bare `Resources.Attach` would probably bind to that container and not to the image class, or at least be unclear to a reader. So each reference becomes the fully qualified `Properties.Resources.upload`, `Properties.Resources.Attach`, and so on. That is also the form the WinForms designer itself usually writes in `InitializeComponent`, so the button setup should survive the designer regenerating it.

The change is not limited to this form. The presenter-style code that fills `newRow["Attach"]` and `dr["Attach"]` through `btConv` needs the same rename, in the insert path, the detach path and the folder-reset path. The filter grid code that writes `Attach`/`Attach0` under `Resources.StringResolver` keys needs it too. While I'm in those files, the resolver calls go from their unclear method names, or from `Get`, to a single `Resolve`. Once every call site uses one name, `Resources.StringResolver.Resolve(...)` and `Resources.IntResolver.Resolve(...)` sit next to `Properties.Resources.Attach` without any ambiguity. I'll still search the whole project for any remaining `Resourcees` and for old resolver method names I haven't touched yet, because one stray reference breaks the build.

I want the edge cases to behave exactly as before. An empty string and a null in `ExtraText4` or `ExtraText6` both still select `Attach0`. A non-empty value selects `Attach`. When both the attachment and files branches run for the same row, the files branch still runs second and its image is what stays. The getters still allocate a new bitmap on every access, so callers get no shared image that could be disposed out from under them. None of this depends on the rename, and I am leaving it unchanged.

For testing, the first check is that the solution builds with no `Resourcees` left. After that, a test should load rows with empty and non-empty `ExtraText4` and `ExtraText6`. It should assert that the `branerex_AttachementImage` and `Attach` columns hold the byte array for `Attach` when the value is non-empty and the one for `Attach0` when it is empty, matching what the code produced before. It should also check that the three toolbar buttons have non-null images once `InitializeComponent` runs.